When a block valuation is run for a biennium year, construction ages are depreciated only on the run that records the biennium. A second run for the same year values buildings as if they had not aged. Every run for that year should depreciate the same way, so that results do not depend on how often the valuation is repeated.

In Cat_ValoracionBloque, both valuation paths set Valorar.Objval.tipoVal = "Bl" only inside the inner If. That branch is where the user is asked to confirm, and where an answer of 7 exits the function. So only the run that records the biennium gets the "Bl" mark. Later runs for the same biennium year skip that branch and leave tipoVal unset. The downstream calculation then treats the 19-year block as 19 instead of 21. I could try to make the later runs find the earlier recording, but the comment already states the intent: "Bl" marks a valuation that depreciates construction years. The simplest fix is to set tipoVal after the inner If, still inside the outer biennium condition. The prompt and the exit-on-7 behaviour stay as they are.

I apply the same move in both places, around the two matching blocks near line 175 and line 258. I'm not sure whether other code depends on tipoVal being empty on repeat runs; that still needs a look. The DeterminacionTests loop should expect 8400 on every pass, not 10800 on the second. The first-pass "DEPRECIARÁ" message and the single depreciation row stay as they are.